The GPS contact search writes its default radius of 1000 meters in three separate places: the field's initial value and two reset paths. If someone changes one and misses the others, the default drifts. The default should live in a single shared place alongside the app's other shared values. The screen should behave exactly as it does now.

In ContactGpsActivity, searchDistanceInMeter starts at 1000. It is set back to 1000 in two places. One is the branch that runs when the typed distance isn't used, which also clears editDistance. The other is CmdGpsUpdate_Click, which resets the distance and clears the text box before calling StartWorkflow. These are three copies of the same number, and two of them carry "// Default" comments. Nothing ties them together. Elsewhere the project is moving similar literals into Constants: the 10000 client timeout becomes DEFAULT_CLIENT_TIMEOUT, and hardcoded drawer ids become Resource.Id references. The distance should follow the same pattern, so I'll add a DEFAULT_DISTANCE to Constants and use it at all three sites.

The value must stay 1000, so behaviour doesn't change. The summary comment still says "1000". That's fine as long as the constant holds 1000, but it will go stale if the constant ever changes. A test should check that a fresh activity and both reset paths all give the constant's value.